When a job cannot be sent, the errors stored with it in the conflict database do not say clearly what went wrong. A failed configuration update is filed as a main-card free-fields problem. A failed remarks update is filed as a main-card remarks problem. The reason types for signing failures and generic failures do not match the error categories we now use. The sync code should record every failure under the category and reason that fit it, so the conflict-errors popup and anything else that reads these records shows the user the real cause.

The upload loop in this repository sends each kind of job data separately: the problem solution, the configuration, the remarks, and the realize/unrealize step. When a call does not return RepositoryResultType.Ok, it builds a DBError through ErrorBasedOnRepositoryResult, passing an ErrorClassificationType and the JobDetailID. Right now the problem solution is classed as MainCard, the configuration as MainCardFreeFields, the remarks as MainCardRemarks, and realization as Realization. The reason types are Error for the generic case in ErrorBasedOnRepositoryResult, FailedSigning for the job whose signing failed, and FailedSigningOther for partner jobs moved along with it.

The categories no longer match the data that failed. A configuration is not a set of main-card free fields, and remarks are their own area rather than part of the main card. The error vocabulary is being reorganised so that each classification names the area the user would go to fix. The reason types are being renamed in the same pass, to General, SigningFailed and OtherJobInSigning. The enum definitions probably change in another file, and this file has to follow them or it will not compile.

I could have kept the old member names and mapped them to new labels wherever errors are displayed. That would leave configuration failures stored as free-fields errors. It would also mean every reader of the conflict database has to know the mapping. Storing the right classification at the moment the error is created is simpler and keeps the records honest.

The changes here are limited to the enum members passed into ErrorBasedOnRepositoryResult and the reason and classification values set on DBError records. The problem solution moves to MainCardGeneral, the configuration to ConfigurationHeader, remarks to Remarks, and realization to Realize. The generic failure branch uses ErrorReasonType.General. The signing path sets SigningFailed on the failing job and OtherJobInSigning on each partner job that Move relocates. The partner and failed-job errors still set ClassificationType to 0, and I am leaving that alone. The descriptions "Other job within same Signing failed" and "Signing failed" stay as they are. The numeric values of the enum members matter for records already in the conflict database. Whether the renamed members keep their old integers still needs checking where the enums are declared, and any code that switches on these values needs a look too.

A test should cover what the user finally sees. Take a job whose stored errors include one with no line number and one with a line number. The conflict-errors view model should use the service order description as the page title. It should list each error's description, with line errors placed under a "Line n" heading. That pins down how DBError records turn into readable text, whichever classification and reason they carry.